Platforms in the level don't behave as something to stand on. A Platform is a collidable, but nothing marks it as solid, so the hero isn't reliably stopped by it and can't land on it or ride it when it moves. Platforms should block and carry the hero like the ground does. The class is also hard to read, with parameters named p0…p5 and a pile of unused usings.

Today Platform derives from Collidable and has two constructors. Both pass the content manager, picture and collision data up to the base with null as the last argument, and they drop the cluster set and collider. The class overrides nothing, so it only has the behaviour Collidable gives by default. The collision code probably asks IsSolid to decide whether a contact blocks movement. If the default is false, a platform is touched but not stood on, and a moving platform can't carry the hero. The fix is to override IsSolid to return true. Obstacle gets the same override in this pass, and its base changes from Movable to Collidable, so "solid" means the same thing for both. I'm deliberately not overriding HandleContact here. Obstacle and Bullet use it to call HandleHit, but a platform should stop the hero and not hurt it, so the default contact handling stays.

The constructors keep their signatures so the level-loading callers still compile. The cluster set and collider stay unused, as before. I'm only giving the parameters real names and adding doc comments. The System, Audio, Input, Media and project usings look unneeded, but that still needs a compile check. A test should check that a Platform reports IsSolid as true. It should also check that a hero falling onto one comes to rest on top, and that it moves with the platform when the platform moves, without taking a hit.